The NPWrapper class has small readability issues that make it noisier than it needs to be. Several methods assign a value to a throwaway local and then immediately return or copy it. The LOCKED session attribute setters cast the literal 1 to byte before assigning it to intValue. None of this changes behaviour, but it clutters code that people read often when adding result types or session attributes. I want these spots tidied so they read directly, with behaviour and the public API exactly as they are now.

The dispatcher near the "Deserialise_" reflection call looks up a private static method by name, invokes it, stores the result in a local object o, and returns o. GetSessionInviteSessionAttribute builds a new SessionAttributeInfo in a local i only to assign it to the out parameter info. The GetLastOnLogWarningMessage_fake path deserialises the response into r2 and returns r2. Each of these intermediates exists for one line and hides what the method actually does. I plan to return the expression directly, or assign the new instance straight to info. The out parameter still gets its value before any other work, so the definite-assignment rule stays satisfied on every path. The reflection call stays inside the existing try, so any exception it throws still reaches the same catch.

The two LOCKED helpers set intValue through a (byte)1 cast. That cast is probably a leftover from an earlier type. I need to check the declared type of intValue on the search and modify session attribute types. If it is int or another wider integer, the literal 1 converts implicitly to the same value and the cast adds nothing. If intValue turns out to be a byte, the literal 1 is a constant that fits in a byte, so it still compiles without the cast. Either way the stored value is unchanged, so I'll drop the cast rather than change the field's type.

Because nothing observable changes, a test only needs to pin down existing behaviour. The LOCKED search attribute should still carry intValue 1 with eEquals. GetSessionInviteSessionAttribute should still return a non-null info. The deserialiser dispatch should still produce the same object for a known reply type such as SessionList.